After a project is reopened, pack ids can repeat across pages. When a project has packs on a page other than the current one, the next pack dropped can get an id that another page already uses. Pack ids should stay unique over the whole project, whatever page is active when it loads. Otherwise packs on different pages share an id and can be confused.

When a project loads, the designer picks the current page from _tabelt[_tabcurrent] and seeds newIdPack from _elt.GetMaxIdPack(). That looks only at the current page's element list. If packs live on other pages with higher ids, the counter starts too low, and the next new pack probably reuses an id that is already taken. I will reset newIdPack to 0 and take the maximum of GetMaxIdPack() over every cElementsList in _tabelt. That keeps the existing per-list helper rather than adding a project-wide one. An empty project still yields 0 as before, if GetMaxIdPack returns 0 for an empty list, which still needs a look. Other places that set newIdPack, such as page switching or new-project paths, may have the same page-local assumption and still need a look.

The save/load round-trip test currently drops the KT001 pack on page 0 before creating the second page. I will move the drop so it happens after the new page and its rectangle exist, so the pack lands on the non-current page after reload. The test then collects the three pack elements from pages[1] and asserts that the first one's idPack equals the reloaded newIdPack. It also checks pages[1].Items()[0] as the rectangle instead of asserting that the page holds a single item.